When the core's own temperature register (0x19C) can't be read, CPUCore reports the maximum temperature as if the core were at it. When the reading exceeds a zero ceiling, the call probably fails instead of returning a value. It should report 0 in the first case and the negative difference in the second.

Today CPUCore ignores whether ReadMSR on 0x19C succeeds. tempValue stays 0, so delta is 0 and the method returns the ceiling t unchanged. A board exposing only 0x1A2 0x00550000 would probably report 85 instead of a "no reading" value. I'll check the read's result and return 0 when it fails, which matches the existing convention of defaulting when data is missing.

The subtraction t - delta is the second problem. delta is a ulong, and t is probably unsigned too. With a ceiling of 0 and a delta of 35, the arithmetic wraps around, and Convert.ToInt16 then probably throws rather than giving a value. Widening both operands to long before subtracting yields -35, which fits in Int16.

In the existing test for an unreadable ceiling, I'll add two cases. A board with only 0x1A2 should give 0. A board with 0x1A2 at 0 and 0x19C at 0x88230000 should give -35. I'll also rename the test to cover the new behaviour.